The host-driven test classes each keep their own copies of the same debug-menu paths, boot input lines, button-pick helper and frame-stepping loops. The copies are already drifting in name (Booted vs SpawnPlayer). There should be one shared definition, so that a changed menu path or boot sequence is fixed in one place.

BootTests declares its own Title and Start constants for the title screen's StartButton. Further down, it steps the engine with a hand-written loop that calls EngineLoop.RunFrame twice after loading the DebugCanvas scene. FigureTests and CombatTests carry near-identical private Menu, Back, Hide, Player, pick and the boot-plus-spawn string. I want these in one shared helper class, Ui, next to HostRun, with a public Pick and F. Each test file then brings it in with a static using, so its call sites stay short instead of qualifying every constant. Frame stepping belongs in a shared place too. I am pulling in a Frames helper from a static Rig class through the same kind of using. Rig's definition still needs a look to confirm Frames(n) runs exactly n frames.

In BootTests the two local constants go away, and Start and Title resolve from Ui with the same values. The loop becomes Frames(2). Nothing else about behaviour should change, so the existing tests are the check: they must still pass unchanged. Worth watching are name clashes under the static usings, for example a local called Start or Player shadowing the shared one, and an ambiguous member if Rig and Ui ever share a name.